The jewel mine count in the main menu's idle selection is wrong. Mines the player can actually use, in state NEW or NORMAL, are skipped, and locked ones are the only ones that reach the counting. In practice this means a mine is counted only when boardId is negative. Usable mines should be counted and locked ones left out, so the badge reflects reality.

In this loop over jewel mines, a state `_newBadge` is worked out first. It starts at NORMAL and is adjusted based on `addition`. Then a switch breaks for LV_LOCK and AREA_LOCK and continues for every other state. So NEW and NORMAL entries are thrown away, and only locked entries fall through to the level and area checks. The existing comment admits the result: the level check then drops LV_LOCK, so a mine gets counted only when boardId is negative. The switch branches are inverted. I'm swapping them so the locked states continue and the default falls through. I'm fixing the comment to match rather than restructuring the loop.

The `level < jewelMine.level` check after the switch is probably now partly redundant with the LV_LOCK case, but it's harmless, so I'm leaving it. I still need to look at how callers consume the resulting count. A test should cover a mix of NEW, NORMAL, LV_LOCK and AREA_LOCK mines and check that only the first two are counted, including when boardId is negative.